After a win, the number of attempts reported to the player is one higher than the number of swaps they actually made, because clearing the board also counts as an attempt. The count in the win message should equal the real number of swaps.

RtfSpielbrett_TextChanged adds one to Versuch on every text change while SpielStart is true. When the board text contains LösungswortInSilbenform, the handler sets RtfSpielbrett.Text to "". That assignment raises TextChanged again from inside the handler. SpielStart is still true at that point, so Versuch goes up once more. The empty text does not contain the solution, so the inner call only counts and returns. The congratulation text is then built, probably from Versuch, and so reports one attempt too many.

My fix is to set SpielStart to False before clearing the board. A game that has been won is no longer running, so this states the real situation. It is simpler than subtracting one afterwards or adding a separate re-entrancy flag. I still need to check whether later code in the handler, or GotFocus, expects SpielStart to be true after a win. I also need to update the comment so it no longer says the clearing is counted. The test should solve a proverb by swaps, count every Ctrl+Left move, and assert that "Anzahl Versuche" followed by exactly that count appears in Rtf.Text.